A year-month value can only give the full month name and one fixed text. Document and export fields need the short month name ("Jan") and a chosen date pattern, such as "MM.yyyy". Without them, templates can't show months the way users expect.

Today the month type has a parameterless GetMonthName that returns the full name from CultureInfo.CurrentCulture.DateTimeFormat for m_month. It also has a parameterless ToString override. Nothing lets a caller pick the abbreviated name or a format. The new field converters need both. I want the month type to behave like the DateTime extension that takes an abbreviated flag, so callers see one shape. The flag variant returns GetAbbreviatedMonthName when asked and otherwise defers to the existing method, so the full name is produced in one place only.

For ToString(format) I format FirstDay rather than build a new parser. That way any standard or custom DateTime pattern works, and a day component in the pattern always shows the 1st. An empty or null format falls back to ToString(). Both results depend on the current culture. Tests should fix the culture. They should check that the abbreviated name differs from the full one, that false equals the parameterless result, that null and empty formats equal ToString(), and that "MM.yyyy" yields the zero-padded month and year.